When calculate all builds a design from the installation screen, it takes the service temperatures but drops the chosen hole condition and drilling method. Adhesive anchors then cannot be matched to the right data row, so their results may not match the single design. The design should carry both selections.

Right now this part of the calculation code fills design.Enviroment.TempShort and TempLong from the installation screen's ShortTerm and LongTerm members. It does nothing with SelectedHoleCondition or SelectedMethod. That leaves design.Anchor.Installation.Direction and Installation.Drill.MethodId at their defaults, and calculate all picks an adhesive's row by those values. I read both selections with the same Member(x, …) helper, kept dynamic, and copy their Value across. The hole condition's Value goes into Direction as a string through Convert.ToString. The method's Value goes into MethodId.

Either selection can be null on a screen with no choice made. So I use null-conditional access, and MethodId falls back to 0, like the temperatures do when parsing fails. The test fixture's Lookups.db copy probably needs hole conditions that carry a picture, so that the list actually loads. A test should check that an adhesive's calculate-all row uses the selected hole condition and drilling method.